When the class index is generated with --classindex, it should import only types that the converter actually writes out as ActionScript files. Delegates are converted to Function and have no file of their own. If a delegate is selected with --type and still ends up in the index, the generated index would import a class that does not exist. I want delegates left out of the class index so the generated output stays consistent with the files produced and the run exits cleanly.

AllTypesExcept now takes the types from _memberDefinitionProvider and removes the failed ones with Except. That also drops duplicates, so a type listed twice in the provider appears at most once. No check is made for what kind of type each one is. A delegate passed through the filter survives that step. The class index is probably built from this set, so the delegate would get an import even though it maps to Function and never gets a file. I'll exclude delegates in AllTypesExcept itself, using the IsDelegate extension from cil2as.Extensions. I'm not filtering them out earlier in the provider, because the provider is a general listing of definitions and should still report delegates. The existing ordering test over FilteredDefinitionProvider has to include the new delegate in its expected set.

For coverage, the sample source needs a delegate: Changed in namespace Ns, taking a sender and an int. The class-index test should pass --type=Ns.Changed together with Ns.Plain and Top. It should check that the index still imports Ns.Plain and Top, never mentions Changed, and exits with code 0. Checking the exit code makes sure that naming a delegate explicitly is not treated as a failure. The provider test gains "Ns.Changed" in its sorted expected names. That confirms the provider still lists delegates and that the exclusion only happens downstream.